Every proxy that reads a list out of a server response repeats the same guard: fetch the list for a key and fall back to a new empty list when the key is missing. This shows up in the character list, slots, character stories and soul-release sheets, and also in the item box and daily mission code. The repetition is noisy, and any new call site can forget the fallback. I want one shared way to read "a list of dictionaries under this key, or an empty list", with behaviour unchanged.

Today `CharaProxy` calls `DictionaryUtil.GetListDictionary(..., key) ?? new List<Dictionary<string, object>>()` in several places. It does this for "chara" in the CharaList callback, for "slot" and "chara_story" while deserializing a character, and for "soul_release" inside each sheet. `ItemBoxProxy` does the same for "item". `DailyMissionProxy` does it for "daily_mission" and, in `DeserializeReward`, for "reward". The fallback matters because each result feeds a loop over `.Count`, or a `rewards.Count > 0` check, so a null would throw. The problem is purely duplication: the same long expression and type name written out at every site.

I'll route these reads through a single static helper, `BaseProxy.List(dictionary, key)`. It goes on `BaseProxy` because the helper belongs next to the code that parses responses, not in the general `DictionaryUtil`. If the helper isn't there yet I add it. It must wrap `GetListDictionary` and return an empty list whenever that returns null. That covers both a missing key and, probably, a value that isn't a list. Keeping that exact semantics means the loops that fill `SVO.chara_list.chara`, `a_chara.slot`, `a_chara.chara_story` and `sheet.soul_release` behave as before, and so does `SVO.item_list.items`.

Edge cases to keep: an absent key gives zero iterations rather than an exception. A present key keeps its entries in the same order, so indices such as `rewards[0]` still pick the same element. The lists are still cleared or freshly allocated before filling, as now. A test should pin down three things: the helper returns a non-null empty list for a missing key, it returns the same entries as `GetListDictionary` for a present key, and a chara response without "slot" or "chara_story" still deserializes with empty collections.